There is no test today that the shipped appliance spec item list actually defines an item for every spec key, or that rows identified by number and rows identified by name both load. The per-section air volume accessors are also untested. A key left out of the list, or a change in how a combined supply-and-exhaust section reads its values, would go unnoticed until it showed up on real equipment data. I want tests that pin down the list's completeness, a couple of known rows, and the current air volume behaviour for each section.

The existing tests in this class load the current spec item collection and check value storage and undo, but nothing checks the list as a whole. I plan to enumerate every ApplianceSpecItemKeys value except None and assert that TryItem finds each one in ApplianceSpecItemCollection.Current. Reporting the missing keys as a collection gives a readable failure that names each absent key. The list appears to mix rows given by a number and rows given by a name. So I check one of each: the cooling capacity row, looked up by its fixed Guid, must map to 空調_冷房能力 with the name 冷房能力, and ModelNumber must resolve through the indexer with its own name. If Uids were assigned carelessly, the Guid lookup would probably hit the wrong row, so this also guards uniqueness indirectly.

For air volume, I only want to record how SetAirVolume, GetAirVolume, SetDesigningAirVolume and GetDesigningAirVolume already behave with the VSystemAirSectionTypes values. I alias that enum to keep the test readable. With a supply maximum of 300 and an exhaust maximum of 250, the combined 給排気 section should report the larger value, 300, and exhaust should keep its own 250. Design volumes are less obvious. I first set the combined section to 120 and then supply to 150. The combined read is expected to give the supply value, 150, and exhaust is expected to still hold 120. That suggests that writing the combined section fills both sides and reading it follows supply, although this inference still needs checking against the implementation before I rely on it.

None should read back as null. I keep that assertion because a None section has no meaning, and it should not silently fall back to another section. No production code needs to change here. If any of these assertions fail, that points to a real gap in the data or the accessors, not to something wrong with the tests.